The form-view signature control on Android no longer matches the shared contract types. The field-state check and the storage-directory lookup use names that the other field controls are moving away from. Each control reads these differently today, so a tap may not open the dialog or the background clipping may be looked up in the wrong folder. This control needs to use the same field-state and directory conventions as the others.

Right now the tap handler opens the dialog only when the field's state is `FieldStates.Open`; any other state is ignored. `setBackgroundFilePath` resolves the clipping returned by `getSignatureClipping` against `GfDirectory.FormsData`. The sibling controls are inconsistent: the field views check `Normal`, `Input` or `ReadWrite`, and resolve paths under `NoBackup` or `Private`. They are all converging on a single `FieldStates.Enabled` and a single `GfDirectory.Files`. So I'll switch this control's check to `Enabled` and its lookup to `Files`. I'm not adding a mapping layer, because the others are changing the same way. Non-enabled fields still do nothing on tap, and that rule stays as it is.

`Result` probably becomes ambiguous once the other namespaces this file imports bring in their own type of that name. I'll alias it to `Android.App.Result`, as the sibling files do. The `UnityHelpers` and `FieldFunctions` usings look unneeded here, so I'll drop them; I still need to confirm nothing in the file relies on them. I also need to check that `getSignatureClipping` actually writes into the `Files` directory, otherwise the dialog gets a path to a missing image. A test should show two things: a tap on an enabled field opens the dialog with a background path under `Files`, and a tap on any other state opens nothing.